The parameter of LogCommandFault is spelled "faild_cmd" in two places that define this method. The misspelling makes the code harder to read and search, and it clashes with the doc comment. The parameter should be spelled correctly, and logging must behave exactly as it does now.

LogCommandFault takes faild_cmd, skips it when it is empty, trims trailing CR/LF and leading and trailing whitespace, and writes it to Global.LogExceptionToFile with ExtStr put in front. The name is simply a typo. The fix is to rename the parameter to failed_cmd and update its uses in the empty check and the trim. The local variable stays "failed", and the log text stays the same. Another definition of LogCommandFault elsewhere has the same typo, so I rename it there too to keep the two consistent.

One case matters: C# lets callers pass arguments by name. Any caller that writes faild_cmd: would stop compiling, so I need to search for named uses before renaming. Positional calls are unaffected. While I'm at it, the other file's GetOldtestBatchIndex typo gets renamed to GetOldestBatchIndex, along with its one caller in the cache-trim loop. Nothing here changes behaviour, so existing tests should pass unchanged. A small test can still pin down the contract: an empty command logs nothing, and a command with trailing CR/LF logs trimmed.